Several TELSAVEL strategies declare the same internal fields, and two of them have poor names. `Slowbottomingpreventerstp1` is a misspelling of its sibling `Slowtoppingpreventerstep1`. `BarsBetweenExecutions` says little about what it holds. The names should be consistent and descriptive in every strategy file so the shared logic is easier to read and to keep in sync.

In this strategy, `Slowbottomingpreventerstp1` sits next to `Slowtoppingpreventerstep1`. Both are bool flags set to false in the defaults block. The missing "e" makes the pair look unrelated and is easy to mistype. `BarsBetweenExecutions` is an int initialised to 0, but its name reads like a count. In at least one sibling strategy it sits next to a separate `WaitXbarsBetweenExecutions`, which makes it even more confusing. I'm renaming it to `LastBlockedEntryBar`, since it probably records a bar index rather than a span. I still need to check how it is assigned and compared before I trust that name. This is a pure rename: types and initial values stay the same.

The same fields are declared and reset in the other TELSAVEL strategies. One of them also reads and writes the bottoming flag inside the coil-limiter condition. So every declaration, every reset and every use in all of those files has to change together, or the build breaks. The compiler will catch any reference I miss. The test is that everything compiles and that backtests give the same trades as before.